The invincibility period given after respawn or at the end of flight sometimes ends too early. When a new grace period begins while an older one is still counting down, the older timer switches invincibility off early. Each new grant should run its full length from the moment it is given.

At the end of flight, the code calls StopCoroutine("waitDeactivateUndie") and then restarts the timer with StartCoroutine(waitDeactivateUndie(5)). That stop-by-name call does nothing to a coroutine started from an IEnumerator, so the old timer keeps running. The respawn path starts the same timer without stopping anything first. Two overlapping timers can therefore exist, and the earlier one ends invincibility before the newer grant has had its full 5 seconds.

The fix is to start the timer by string name, StartCoroutine("waitDeactivateUndie", 5f), so that StopCoroutine by name actually cancels it. I also add that stop call before the start in the respawn path. I choose the string form over keeping a Coroutine handle field because it needs less plumbing and fits the existing stop-by-name call. The string overload passes one object argument, so the coroutine's parameter probably needs to be a float, and that signature still needs a look. Any other place that starts this timer should use the same form. A test should grant invincibility, grant it again a few seconds later, and check that it lasts 5 seconds from the second grant.